The article package types control creates its binding source, bar manager and popup menu without tying them to any owning container. They are not tracked by the control's component lifetime and are never disposed with it. Opening and closing the host form repeatedly can leave bar managers and popup menus behind, holding event hooks and resources. These components should be owned by the control and released when it is disposed.

In InitializeComponent the grid, view, columns and bar dock controls are created normally. The BindingSource, the BarManager (bm) and the PopupMenu, though, are built with their parameterless constructors, so nothing records them as owned. The designer pattern expects a components container for non-visual components, with Dispose calling components.Dispose(). Without it, these three objects live outside the control's teardown. The BarManager in particular probably hooks into the parent form and keeps references alive. That is the likely cause of the leak.

The fix is to do what the designer would normally generate: first create this.components as a System.ComponentModel.Container, then pass it to the BindingSource, BarManager and PopupMenu constructors. I prefer this to disposing each object by hand in Dispose, because it keeps the file in the shape the designer expects and survives regeneration. I still need to check that a components field is declared and that the control's Dispose(bool) calls components.Dispose() when disposing. If either is missing, the container does nothing. Visual controls such as the grid and dock controls stay parented through Controls and need no change. A test should create and dispose the control, then confirm that the bar manager and popup menu report themselves disposed.